Every generated wrapper in this interop layer passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime's binding for that call is being changed so the exception slot is an output-only parameter, and these `ref` call sites no longer fit it. All wrappers here need to hand over the exception slot the way the binding now expects. Behaviour must not change: native exceptions should still surface as managed exceptions, and calls that succeed should still return normally. Otherwise the interop assemblies will not build against the updated runtime.

Each wrapper in `InteropReference` follows the same pattern. It declares `System.IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer (or `IntPtr.Zero` for the static `ReadIDList`) and an argument array or `null`, then passes `exc` so the native side can report a thrown exception. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero value into a managed throw. Value-type results such as the `ReferenceID`, the bool from both `Equals` overloads and the int from `GetHashCode` are unboxed with `il2cpp_object_unbox`. The list overloads and `Pack` pass the object through `Il2CppObjectBaseToPtr`, so a null becomes a zero pointer.

The need comes from the contract of the exception slot. The native call only writes it and never reads the incoming value, so `out` describes that contract and `ref` does not. The binding is moving to `out`. Call sites passing `ref` no longer match it, so every wrapper has to change its argument modifier.

C# cannot overload on `ref` versus `out` alone, so I cannot keep a `ref` overload next to the new one to spare the callers. I could add a small helper that takes `ref` and forwards to the `out` form, but that only keeps the mismatched contract alive and adds a layer to every interop call. I change the modifier at each call site instead. The other wrappers changing alongside this one follow the same pattern: the reference core class, the `DebugBindingInfo` value type and `Plugin`. So the fix is mechanical everywhere.

I keep the `= default` initialiser on `exc`. With `out`, the compiler no longer needs it, but I want the local to read as zero when the native call succeeds. Whether the native side always writes the slot on success is something I cannot confirm here. With a blittable `IntPtr` passed by `out`, the callee probably receives a pointer to the local itself, so a zero start means "no exception" if nothing is written. The static `ReadIDList` call still passes `IntPtr.Zero` as the instance. The calls with no arguments still pass `null`. Virtual dispatch through `il2cpp_object_get_virtual_method(this.Pointer, ...)` stays as it is. The comment noting that a throwing native constructor leaves the native object already allocated remains true, because the order of allocation, invoke and raise does not change.

Beyond these files, the generator that emits this wrapper pattern probably needs the same change, or regenerated code will bring `ref` back. That still needs a look. I should also search for any hand-written call to `il2cpp_runtime_invoke` elsewhere in the project that still passes `ref`, since the compiler will flag each one.

A test should check three things. First, the interop assemblies compile against the updated binding. Second, calling a native method that throws, such as a constructor or `Pack` given input it rejects, still raises a managed exception through `RaiseExceptionIfNecessary`. Third, ordinary calls still return their unboxed values unchanged: the `ReferenceID` getter, both `Equals` overloads, `GetHashCode`, and `ReadIDList`, which returns a list or null. It is also worth checking that a successful call leaves `exc` at zero, so that no stray value triggers a spurious throw.